The settings class hard-codes its starting values: interior and exterior wall widths, the minimum and maximum scaling a fitted home may get, and how many plans are fitted per category. The same numbers also live elsewhere as named defaults. This means a default changed in one place silently drifts from the other, and the doc comments already admit the wall widths are "the same values" as the Drawing defaults. The settings defaults should always follow the shared defaults, so one edit updates both.

Right now the settings class initialises _selectedWallWidthInterior and _selectedWallWidthExterior with literal 100 and 200. It initialises _minScalingTooSmall and _maxScalingTooBig with 0.98 and 1.05, and _amountPlansTooSmall with 10. The tracking properties OldMinimalScalingFit, OldMaximalScalingFit and OldAmountPlansFit repeat 0.98, 1.05 and 10 again. The comments say the wall widths are the same values as the Drawing defaults and that OldMinimalScalingFit starts equal to its field default so the first change event reports correctly. That only holds by manual discipline, and nothing checks it.

I want each of these to reference the named values directly. That means Drawing.defaultWallWidthInterior and Drawing.defaultWallWidthExterior for the widths, and HP.minimalScalingFit, HP.maximalScalingFit and HP.AmountPlansFit for the fit parameters. Using the same source for both the backing field and its Old counterpart is the real win. It keeps the first change notification of MinimalScalingFit and the others consistent by construction. I leave the wall height at 3000, because I am not pointing it at any shared default in this pass. The same cleanup is happening in neighbouring settings files, such as deriving lineBasedFurnitureDepth from widthCloset and the kitchen widths, so this matches that direction.

Field initialisers that read from other types need those members to be compile-time constants or already-initialised statics. If any of them are plain static fields, I should check there is no initialisation-order surprise. The types also need to line up: int for the widths and plan count, double for the scalings. The doc comments quoting 0.98, 1.05 and 100/200 stay accurate only while the shared values keep those numbers, so they probably deserve a look. A test should check that a freshly constructed settings object reports the shared defaults, and that each Old property equals its field on construction.